Two owned-item and skill bugs need fixing. When the owned-item list is rebuilt, equipment and gems (IDs 100–299) are checked against the wrong ownership flags, so items the player still has get dropped. A large list (for example 258 owned kinds after closing the paid shop's save screen without saving) also overflows the rebuild buffer. Separately, when a character has the same attribute in two skill slots, the second slot discards the level cap set by the first. Field skills then show above the cap. Owned items must survive a rebuild, and repeated attributes must keep their lowest applicable cap.

`have_item_list_reset` walks the `scr_hensu[1237]` entries stored from 1238 and copies the still-owned ones into a temporary `buf`. Today it uses `scr_flg[660 + id]` only for IDs under 100 and treats every other ID as a key item at `scr_flg[600 + (id - 300)]`. An ID between 100 and 299 therefore reads a flag at a negative offset from the key-item base, not its own ownership flag at `660 + id`. That is how owned equipment and gems vanish. The fix is to raise the regular-item threshold to 300, so only 300 and above use the key-item offset. Exactly 300 maps to key-item slot 0.

The buffer is the other half. With only 250 shorts, a list holding items 1–99, 180–299 and key items 300–338 (258 entries) writes past the end. I am raising it to 450. That is probably comfortably above the number of distinct IDs the list can hold, but the code that grows the list at 1238 still needs a check against whatever bound it assumes.

In the skill attribute code, `sk_zoku_use_tbl` gets one entry per attribute from the slots at 865, 866 and 867 (stride 4 per character). Each slot's cap sits at 840, 848 or 856 plus `chr`. For slots 866 and 867, the code currently writes the raw level from `sk_pos_tbl` plus one unconditionally. Only then does it check whether this slot should apply its cap. When the attribute repeats an earlier slot and the condition fails, the earlier capped value is already overwritten with the uncapped one.

The guards already state when a slot should take effect. For 866, that is a different attribute from 865, or a higher cap than 840. For 867, it is distinct from both earlier slots, or equal to one of them with a larger cap than that one's. So I only need to move the two writes inside those conditions. Recomputing a minimum across all slots would also work, but it is more invasive. The existing conditions already express the intent.

Several other fixes go with this one: the skill book's bit offsets using a stride per character, effect 65 actually zeroing the gauge, the number-marker parsing in skill descriptions, and a menu timing offset. Tests should pin down the following.

- With 865 and 866 both holding attribute 0, each capped at 1, and that attribute's level at 6, the field skill list stops at level 1.
- Rebuilding a 258-entry list after the shop's save screen is closed unsaved drops nothing. It should cover items below 100, 180–299 and 300–338.